In the character change screen's Init method, the local list of change results is misspelled as "reslut" and used under that name throughout the method. The typo makes the code harder to read and search, and it stands out among similar cleanups across the UI scripts, such as misspelled locals in the chat screen and the ban-job check in formation. The name should be spelled correctly everywhere in Init. Nothing the player sees should change: the same tiles and boxes are created, and the layout positions stay the same.

Init in CharacterChange_MB gets a List<string> from CharacterHelper.GetCharacterChangeResultList for the player character's Star. It runs two loops over it: one fills _TileItemCreator with "Data" entries, the other fills _ItemBoxCreator with one cache entry per result. It also uses the list's Count in two ways. It checks whether there are more than 5 results to pick the taller background and the offsets for the description and parent. It then computes the horizontal localPosition of both parents, (0 - Count / 2f) * 65 for the tiles and 50 - (Count * 120 - 20) / 2f for the boxes. Every one of these uses refers to the local named "reslut", a misspelling of "result".

The fix is a plain rename of that local to "result" across the whole method. It is a local variable, so nothing outside Init can refer to it. I don't need to look for callers, serialized fields or reflection-based lookups by name. The string keys passed to GetCache, such as "Data", are a separate thing and stay as they are. I'll keep the arithmetic, the > 5 threshold and the loop bodies exactly as written. The risk to watch for is missing one occurrence, which would fail to compile rather than change behavior silently. So I'll make sure every reference in the method is updated, including the two position expressions at the end.

This goes alongside the other naming fixes in the same sweep and should be handled in the same spirit. There is nothing new to test. The existing behavior to confirm is unchanged: with 5 or fewer results and with more than 5, the screen builds the same number of tiles and boxes and puts the parents at the same coordinates.